Tool properties cannot be read or edited through the desktop geoprocessing service. Today it only offers things like a processor that holds a tool's parameter values. There is no way to read a model or script tool's general settings, its parameters or the environments it takes, and no way to write changed properties back. A tool-properties editor needs these from the engine so that edits stay consistent with how the engine stores tools.

The service interface in the ArcGIS.Desktop.Internal.DesktopService namespace hands out an IGPToolProcessor from NewToolProcessor, given a toolbox alias and tool name or a path. That processor carries parameter values for validation and execution. It does not expose the tool's own definition. I want one more factory method on the same service, ToolPropertyEditor(toolPath), where an empty path means a tool made new. It returns a separate COM interface, declared InterfaceIsIUnknown and hidden with EditorBrowsable Never like its neighbours. I am not growing IGPToolProcessor instead, because editing a definition is a different job from holding runtime values, and a new tool has nothing to process yet.

The editor exchanges XML as BSTRs rather than typed members. QueryGeneralInfo, QueryParametersInfo and QueryEnvironmentsInfo each return a root element. UpdateTool takes the changed tool element and returns the engine's message, which is empty on success. That keeps the COM surface small and leaves the schema to the engine. Callers must treat any non-empty return as a failure. Every implementer of the service has to add the method. The test fake in Tests.ArcGISDesktopGeoProcessing returns null, so consumers should handle a null editor. Tests should pin that empty-path case, the null fallback, and that a non-empty UpdateTool message surfaces as an error.